The colour patch property dialog does not respect the saved source preference. When the settings say colour patches come from the client, the dialog still opens on the server side whenever the service is on the loopback host. Users who chose "Client" have to switch sources by hand every time. When "Client" is saved, the dialog should open on the client side, and every other value should still mean the server. The file picker should also offer all selectable sources. Filtering to EPS and TIFF, the start folders and filling the patch name from the chosen file must keep working as they do now.

Today the ColorPatchPropVM constructor stores the model first. It then builds a single-entry filter for .eps, .tif and .tiff from the jobRes_fileSelect_type label and creates an OpenFileSelectionViewModel. That call passes five arguments, including SelectableSourceType.Both. The starting source is Client only when AppSettings.Current.ColorPatchSource equals "Client" and Services.ServiceBase.IsLoopback is false. Otherwise it is Server. Each of the client and server start folders comes from its saved setting, or from the picker's default path when the setting is an empty string. The PropertyChanged handler is attached last.

The complaint comes from the loopback guard. It silently overrides the user's explicit choice, so on a loopback service a saved "Client" has no effect. I will make the exact string "Client" the only thing that decides. Any other value, including an empty one, still gives Server. This is a plain ordinal comparison, so "client" in lower case will also fall back to Server. I am keeping the comparison exact, with no looser matching, so nothing changes for values that are already stored. At the same time I am moving the picker from Both to AllSelectable and using the four-argument constructor. I still need to check that this overload exists on OpenFileSelectionViewModel and what it uses for the argument I no longer pass. If that default differs from false, the picker's behaviour could shift.

Ordering matters in the constructor. FileSelection is a pass-through to _colorpatchPropModel.FileSelection, so the model field has to be set before the picker is assigned. I will say that in a comment. The handler also stays subscribed after the source and folders are set. Setting SourceType or the initial folders probably does not raise SelectedFileName, but keeping the subscription last avoids the question. One limitation remains. A picker assigned later through the FileSelection setter will not have the handler attached. I will note this on the property rather than change it here.

The handler acts only on "SelectedFileName". It requires SelectedFilePath to be non-null and SelectedFileName to be non-empty. It cuts at the last dot only when that dot is past index 0. So "patch.v2.tif" becomes "patch.v2", while ".tif" and a name with no dot are kept whole. Because the JobRecListNameProp setter writes to the model without notifying, the handler raises OnPropertyChanged for it explicitly. I am only renaming the local variable and adding this. qualifiers here; the behaviour must stay identical. I will also drop the #region Bindings block whose #endregion sat outside the class. I will collapse the accessors to single lines and restore the short Japanese section comments alongside the English explanations.

The watermark property view model has its own source and folder logic, including a loopback check. I will leave it alone here, but it needs a look so the two dialogs' behaviour is a deliberate choice.

Tests should pin down several cases. With ColorPatchSource set to "Client", the source must be Client regardless of IsLoopback. Any other value, and the empty string, must give Server. An empty saved folder must fall back to DefaultClientPath or DefaultServerPath, and a non-empty one must be used as is. For the name handler, "patch.v2.tif" must give "patch.v2", ".tif" and "patch" must stay unchanged, an empty name must leave the patch name alone, and changes to other properties must be ignored. A notification for JobRecListNameProp must follow each accepted file name.